The example still builds the old standalone Achievements scene next to the menu's achievements panel. Only leaving that scene with Back clears the "new achievement" mark, so opening the menu's panel never dismisses it. The panel should do this itself, and the scene should go.

Right now the scene builders keep a separate Achievements scene. It has a canvas holding the same AchievementsPanel and a Back button that calls LoadMainScene.LoadMainMenu. The panel only exists apart from the menu because of that scene. For the same reason, AchievementsPanel falls back to a fresh Achievements() set when BattleStats.instance is null. The news mark is cleared only on that path. Seeing the achievements in the menu marks each row's level as seen in AchievementsManager, but it leaves the menu's AchievesNewIcon lit and the NewAchievement pref set.

I'll drop the scene entirely: its builder, its case in the scene switch, and its partial declaration. The panel now only lives in the menu, where BattleStats is always up, so it can read BattleStats.instance.AchData directly. After the rows are marked seen, AchievementsManager deletes the NewAchievement key and refreshes MainMenu_manager.instance.AchievesNewIcon. That is what leaving the old scene used to do. The test should check that after the panel is shown the icon is off and the key is gone, and that the next achievement level, such as Gladiator, lights the icon again.